In the command-line settings editor, the "encoding" attribute is wired to a converter that does not fit how encoding values should be handled. Encoding should be converted consistently with the other attributes, so the editor reads and writes the encoding setting correctly.

In the switch that builds a view model for each command-line attribute, "encoding" gets a CmdAttributeEnumerableValueViewModel fed with an EncodingAttributeEnumerableValueConverter. Its neighbours each pair with a converter named after their own attribute: InputFileAttributeDialogValueConverter for the dialog case and ZipPasswordAttributeValueConverter for the plain value case. The enumerable-specific encoding converter is probably the wrong or outdated one for this view model, so encoding values may not round-trip correctly.

I'll keep CmdAttributeEnumerableValueViewModel, since encoding is still chosen from a list, and only swap its converter for EncodingAttributeValueConverter. I'm not switching the view model type because that would change how the editor presents the field. I still need to confirm that EncodingAttributeValueConverter exists and matches the interface the enumerable view model's constructor expects, and whether the old converter has other users. A test should build the view model for "encoding" and check that a chosen encoding converts to the expected command-line text and back.